Two problems in DownloadRequest need fixing. When the server answers with an error status such as 404, the error page in the body is treated as the downloaded data and passed on to the data and hash checks. That status should count as a failure. Also, calling send() again from inside a success or failure callback should start a clean new attempt and not collide with the one that just finished.

Right now the completion path treats only m_request.isNetworkError as failure. A 404 with an HTML body therefore falls through and is handled like the data. I'll make any responseCode of 400 or above fail too, through on_failure. ResponseCode is already recorded before that check, so a caller can still read 404. For resending, the success path clears m_is_ongoing before invoke_on_succeeded_event and only then disposes m_request. If a listener calls send() inside the callback, the Dispose afterwards probably hits the new request. The finished attempt's connect coroutine may also still be registered under CONNECT_COROUTINE_NAME. The failure path has the same ordering, and I'd like to confirm that it also leaves the request ready for a resend.

So on both paths I stop the coroutine and dispose the request before invoking listeners. I don't move the Dispose to the start of send(), because ending each attempt before its callback keeps ownership simple. The test should add a missing.json request and expect Failed with ResponseCode 404. It should have the good and bad listeners each resend once from the callback, then assert two successes and two failures. The existing assertions on text, progress and hash should still hold.